Continuing a run that the user stopped should put the main window into the same locked, "running" state as starting a fresh run: inputs and option buttons disabled, the progress bar shown, Export hidden, the process button turned into an enabled Stop button, and the periodic saves running. That state is currently written out inline in the continue path only. The form also still imports libraries the project may no longer reference, which can keep it from building.

Right now, when `Session.LastProcess` equals `Cfg.keyLastProcesStop`, the handler disables `Category`, `LimitResults`, `SaveToList`, `BtnOtherOptions` and `BtnActions`. It shows `Progres` and hides `BtnExportToExcel`, sets `Session.IsProcessing` and `Session.IsStopScroll`, and makes `BtnProses` read `BaseConfig<TranslationText>.Current.Stop` while staying enabled. It then enables `timerSaveSetting` and `timerSaveToDb`, all inline before `GetDetail()`. Starting a run probably needs exactly the same state, and a second hand-kept copy would drift from the first. There is already a `ResetUiAfterRun` that undoes a run, so I'll move the lock into one private method beside it. The continue branch then calls that method followed by `GetDetail()`, in that order, so nothing reads session state before `IsProcessing` is set. The start path should probably use the same method too, which still needs a look. The text, order and values stay the same, so behaviour should not change.

I'll also drop the `Serenity` and `Z.ExtensionMethods` imports and bring in `Obsalin.Scrap.Common`, where the helpers this form uses probably live now. I still need to check that no extension call in the file resolves through the removed namespaces. A UI test should continue a stopped session and assert that the inputs are disabled, `BtnProses` shows Stop and is enabled, and Export is hidden. It should also check that stopping again restores the form through `ResetUiAfterRun`.